In the in-game buy screen, buying a fast, trap or lightning raises the saved stock, but the button itself keeps its old count until something refreshes it. Pressing the button right after buying does not use the item just bought. The trap purchase and some in-play gold spends also do not seem to reach the saved gold. Purchases should be usable and saved at once.

OverAddFast, OverAddClip and OverAddLightning each raise GameData.FastCount, ClipCount or LightningCount. The local fastCount, addClipCount and lightningCount that the buttons read are left alone until SetButtonNums runs again, and the doc comments on the trap and lightning paths say so. So a player who buys and then taps the button still acts on the old count of zero. My fix is to copy the new GameData value into the local count right after the increment. That is smaller than calling SetButtonNums from a purchase path, which may do more than this needs. OverAddClip, and the in-play hinder, clear-hinder and clip spends, still subtract from GameData.gold directly. I am moving them to GameData.MinusGold, which the fast and lightning paths already use and which probably saves the "Gold" pref.

The test buys all three with 7 gold and checks that the "Gold" pref reads 0. It then presses fast, trap and lightning, and expects each button to fall back to its price display, G2 G2 G3 with 0 gold. It also checks that FastCount and LightningCount are back to 0. I am also swapping the trap and lightning purchase order in the test.